Tilt steering has no sensitivity setting: arrow keys always give a full tilt of 1, and the accelerometer reading is used as is. Players should be able to set a tilt sensitivity, saved as the "tiltSensibility" preference, that scales both keyboard and device tilt. There is also a problem with replaying. Quitting a level to the main menu and starting a scenario again should behave exactly like the first play. Checkpoints should advance, the right level config should be active, and the purchase prompt should appear only once, at the point where it belongs.

Right now the tilt controller reports raw input. Pressing LeftArrow sets horizontalTilt to exactly -1. An acceleration of (0.5, 0.05, 0) on mobile becomes horizontal 0.5 and vertical 0.05. I plan to read the sensitivity from PlayerPrefs and multiply it in where horizontalTilt and verticalTilt are computed. I could instead scale only the torque applied to the rigidbody. But applying it to the reported tilt means the exposed values match what the player feels, and one factor covers both the keyboard and accelerometer paths. The test sets the preference to 1.5 before creating the controller, because the value is probably read when the controller starts. It then expects -1.5, 0.75 and 0.075. The 0.075 case needs a precision of 4 decimals, since 0.05 × 1.5 is not exact in float. The existing check that angularVelocity.z turns negative stays.

The replay path needs a separate look. After QuitToMainMenu, state that outlives the scene is probably still pointing at the previous run. Likely candidates are GameManager.Instance, the static currentLevelConfig, and the checkpoint wiring. On a second play, that could leave checkpoints stuck or trigger the purchase prompt too early. I need to trace what is reset on scene load and make the reset explicit.

The new test runs the flow twice. The first pass loads "Menu" directly and the second uses QuitToMainMenu. Each pass opens the first ScenarioNode, waits 5.6 seconds, then crosses the first checkpoint's activator and deactivator. It checks that the active config is LevelConfigs[1] and that currentCheckpoint moved to nextCheckpoint. Finally it triggers the next activator. The purchase action is counted across both runs and must fire exactly once, so a stale early prompt during replay also fails the test.